Bubbles taken back from the pool for a second or later game do not disappear when that game ends. They stay on screen and are never returned to the pool. Every bubble, new or reused, should clear out at game end, and every reused bubble should be tappable again.

Enable already resets a pooled popper's state: it stops coroutines, clears the Pop and SelfPop triggers and resets Tapped. The GameEnded subscription is handled differently. Awake subscribes ForceDisable once, when the object is created, and ForceDisable unsubscribes when the game ends. A popper reused in the next game never gets that subscription back, so GameEnded passes it by. Separately, raycastTarget is turned back on in GamePoppeer just before it calls Enable. That keeps part of the reset outside the popper, and any other path that enables a popper would skip it.

I'll move both resets into Enable. I unsubscribe before subscribing, not only subscribe. A popper that went back to the pool by popping, not through ForceDisable, probably still holds its handler. A new bubble also has Awake's subscription, so a plain += would double up and call ReturnPopper twice. Removing a handler that isn't attached does nothing. I'll then drop the raycastTarget line from GamePoppeer and update the comment in ForceDisable. A test should play two games in a row. It should check that every active bubble is disabled and returned exactly once at the second game's end, and that reused bubbles accept taps.